The MXU acquisition pipeline factory no longer compiles against the updated model and utility libraries. The encoder axis and polarity enum members it uses have been renamed in the model. IActivatable is now ambiguous because another imported namespace also exposes that name. The factory needs to build again so it keeps producing the same encoder ID map and encoder definitions as before, including the correct polarity-reversed flag.

Right now CreateEncoderIdMap looks up the scan axis with EncoderAxis.ScanAxis. The encoder-definition loop sets PolarityReversed by comparing against Encoder.Polarity.ReversePolarity. The model's enums now appear to name these EncoderAxis.Scan and Polarity.Inverse, which is what the sibling factories and the encoder simulation are moving to. So I only need to point at the new member names, and the behaviour should stay the same. Inverse must mean the same thing that ReversePolarity meant, which is ticks negated. The simulation code treats Inverse that way, but the mapping is worth confirming in the model.

The IActivatable reference probably breaks because both Minoza.BusinessCore.Utils and one of the other imported namespaces define a type by that name. Fully qualifying every use would be noisy. A using alias pinned to Minoza.BusinessCore.Utils.IActivatable resolves the ambiguity once per file, and I am adding the same alias in the other pipeline files that hit it. A test should check that an encoder with Inverse polarity gets PolarityReversed true and that any other value gets false. It should also check that the scan-axis encoder identifier still ends up in the ID map.